When one company's notification database can't be opened, the notify handler stops processing that pass instead of logging the failure and moving on to the other companies, and the service may fail to stop cleanly. Notifications that have been sent are not always removed, because the date used to find the row loses its milliseconds. The service also breaks when settings are missing, and it leaves service-controller and event-log handles open. Each company should be processed independently, and handled rows should be deleted reliably. Missing settings should be tolerated, and handles should be released.

In the search for the next notification, the code loops over companies and gets a connection from item.NewSQLConnection. It then calls SQLconn.Open() before the try block that runs the SELECT TOP 1 query and reads the row. An unreachable or corrupt database therefore throws from Open outside that try. The exception is never logged as a failure of that one company, and the remaining companies are not searched. The tick also sets a flag that StopTimers polls to decide when it is safe to finish. If the exception skips the code that clears that flag, a stop probably hangs. The fix is to move Open inside the existing try, so its failure takes the same logging path as a failed query and the loop continues. Wrapping Open in a second try of its own is an option, but it would duplicate the handling the query already has.

The delete of a handled notification matches on @NotifyDate. That value is written with the "s" sortable format, which drops fractional seconds. The stored column keeps milliseconds because it is DATETIME, so any row with a non-zero millisecond part never matches and is never deleted. I'll write the date as "yyyy-MM-ddTHH:mm:ss.FFF" with the invariant culture. That is still immune to the culture Initialize sets, and it carries the milliseconds. FFF drops trailing zeros, and for a whole second I believe the decimal point goes as well. That should still compare equal, but I want the tests to cover both a whole-second row and one with milliseconds. DATETIME rounds to roughly three-thousandths of a second. A date read back from the column should already be on that grid, so three fractional digits should match exactly.

Settings can be absent. m_K2Settings or m_UPSettings may be null when the configuration files are missing or fail to load. Building K2CheckServiceAction dereferences m_K2Settings.K2_Server, m_K2Settings.email and m_UPSettings.RequestHandler.checks directly, and the email path checks m_K2Settings.email without checking m_K2Settings itself. I'll pass null for each value whose parent settings object is null, and I'll guard the email check on m_K2Settings too. I still need to look at whether K2CheckServiceAction copes with a null server, checks list or email, since it will now receive them. A null m_UPSettings.RequestHandler is not guarded either, and probably deserves a look.

There are also resource leaks. The service-action tick and the maintenance tick each create a svcThis ServiceController, and the per-database maintenance loop creates a svcDB, but none of them is disposed. The event-log object that writes the SuccessAudit entry is not disposed after use either. I'll dispose each one at the end of the block where it is used. The shared running-status helper elsewhere builds a throwaway ServiceController just to read Status, so it changes alongside these to a using block. In my own code I'm calling Dispose explicitly and not restructuring the blocks into using statements, to keep the change small. The catch in maintenance already logs, so svcDB.Dispose after it still runs on failure. For svcThis, I need to confirm that nothing between creation and the new Dispose call can throw past it.

The test fixture's Dispose calls Stop directly, and a hang there would stall the whole run. It should wait on Stop with a bounded timeout and assert that the wait succeeds, so a stuck stop fails the test instead of blocking.

A new test should write garbage into one company's database file, start the service, and wait for the mails from the healthy companies. It should assert that an exception from GetFirst was logged, and that the healthy database's remaining rows are exactly the ones expected. That pins down both the skip-and-continue behaviour and that other deletes still work. A row whose date has milliseconds, checked to be deleted after sending, would pin down the date format.